TenantHelper is internal, so code outside its assembly cannot use its tenant and registry helpers. Its port lookup for tenant services is also bundled into the same class as the registry-key handling, which makes it hard to supply the lookup separately. The class should be publicly usable and split so that port resolution can live on its own.

Today GetDefaultPortForService first calls TenantInfoHelper.GetTenantInfo, which writes a registry index for an unknown tenant. It also reads ServicePortTool.Get_PortRange_Base_FromRegistry, although neither value is used afterwards. Only then does it branch on ProductSettings.Current.IsIsolated. In isolated mode it goes through GetDefaultPortForServiceInIsolatedMode, which throws ArgumentNullException for a null serviceName. Otherwise it calls ServiceResolver.GetServicePort and wraps only a FormatException in an exception that names the service. These two methods pull in settings and resolver dependencies that the registry-key code below them does not need.

I plan to make TenantHelper public and partial and take both port methods out of this part, so the registry helpers stay here and the port resolution sits in its own part. Declaring the class partial is simpler than inventing a second type, and existing callers keep using the same name. Every part of the class has to agree on the new accessibility. Callers of GetDefaultPortForServiceInIsolatedMode still need a look, since it is internal. Tests should pin down that the port methods still exist with the same signatures: the null check in isolated mode, the FormatException wrapping with the service name, and the tenant-index registry write happening before the isolated check.